Starter presets are only retired when the catalog loads; they should be kept in step with the catalog instead. Restoring the saved selection also ticks default children under plain branch mods, so mods the user never chose appear ticked. Only radio-style branches should get a default child.

Two things happen here. On catalog rebuild, after BuildFromCatalog and RefreshReadyMadeSetups, the code calls RetireStarterPresets, and startup does the same before RefreshPresets. The starter presets are meant to follow the catalog, not just be dropped, so the call becomes SyncStarterPresets in both places. I still need to check that its body actually updates and removes starter preset files, and that startup calls it after SetPresetsFolderChoice as before. The second issue is the restore loop. For every selected IsSubCategory mod it calls SelectDefaultDescendant(markChanged: false). That fills in a child under any branch, including plain ones, which adds ids the saved selection never held.

I want the restore to pick a child only when the branch is a radio group, where one child must be chosen. A plain branch should come back exactly as saved. So I pass inventMissing: false rather than markChanged. I need to confirm the new overload still doesn't mark a change, so the restore does not count as a user edit and the history baseline stays clean. The snapshot taken afterwards must match what ReplaceCatalog collects. A test should show that a saved plain branch with no children restores with nothing new ticked, while a saved radio branch still gets its default child.